The loop that fills the library sync list uses an unclear local name, `item1`, for each row it builds. It should read as a library row so the code is easier to follow and maintain. No change in behaviour is wanted.

Right now the loop walks the keys of `libSyncDict`. For each library it creates a ListViewItem showing the library name run through `StringUtil.FixCapitalization`, and it stores the raw name in `Tag`. It adds the item to `_listView`, appends an empty subitem, and attaches a combo box cell at column 1 for row `i`. It then sets the subitem text to the stored mode. The local is called `item1`, which suggests a numbered sequence that does not exist and says nothing about what the row stands for. I'll rename it to `libraryItem` so it pairs with the `library` loop variable.

This is a pure rename of a local, so nothing outside the loop has to change. The index `i`, the combo cell call and the comment about the stored mode all stay exactly as they are. No new test is needed. The existing behaviour should simply be unchanged: one row per dictionary key, the tag set to the raw name, and column 1 showing the stored mode.